In the two cleanup paths that free a robot's resources and a cached object's resources, the loops use throwaway names like t and t1 for renderers, materials and mesh filters. That makes it hard to tell at a glance what is being destroyed, especially in teardown code that is easy to get wrong. The loop variables should say what they hold. Behaviour must stay exactly the same.

Both teardown blocks do the same job. One runs when a robot is removed, after its id leaves magnebots. The other runs for an entry in cacheByID whose go is still non-null. Each gets the Renderer components under the GameObject and destroys every material from each renderer's materials. It then gets the MeshFilter components and destroys each filter's mesh when that mesh is readable. The cache path also skips null renderers and filters, and after the mesh loop it calls DestroyPhysicMaterials. The loops name their variables t and t1, and in the mesh loops t means a MeshFilter where the earlier loop used t for a Renderer. Reusing one letter for two types makes the code hard to follow.

I am only renaming: r for the renderer, material for each destroyed material, meshFilter for each filter. I considered pulling the repeated logic into a shared helper, since the two blocks are nearly identical. But the cache version has null guards the robot version lacks, and merging them would either add those checks to the robot path or need a flag. Either way behaviour changes, so I leave the structure alone. The comments about reading materials and mesh creating instances stay as they are, because the accesses they describe do not change.

Edge cases are unchanged by construction: the null checks, the isReadable condition and the order of the calls all stay where they are. No other file refers to these locals. Any test only needs to show that teardown still destroys the same materials and readable meshes as before. Simply compiling cleanly covers most of the risk.